Turning on Game Center from the menu never signs the player in, because nothing in the game starts sign-in. Scores reported afterwards are only held for later and cannot be retrieved, so Game Center does nothing. Enabling it should sign the player in so scores go through.

The current test shows the gap. After the test runs OnMenuPubModeEnableGameCenter between two OK presses, IsGameCenterOn is true, but GameCenterHelper.ReportGravesScore(300) only stores the score because the player is not signed in. RetrieveGravesScoresForPlayerId then returns false. The test has to call GameCenterHelper.Authenticate itself, and its comment says that nothing in the game calls it. So the setting is saved, but sign-in never starts.

I want sign-in to start as part of turning Game Center on, probably from the enable handler. It may also need to run at startup when the setting is already on, which I still need to check in the other files. I prefer this to making the test or each report call sign in: the player expects enabling to be enough. Scores queued before sign-in still have to be sent once it finishes. I will rewrite the test so it no longer calls Authenticate. After enabling through the menu, it reports 300, resets the local best with SetGravesBestScore(0), asserts that RetrieveGravesScoresForPlayerId returns true, and checks that GetGravesBestScore comes back as 300.